Two names in the calibration coordinate-conversion path are misspelled. The native wrapper method is spelled "CoordConveter", and the parameter of CoordConvertInternal is spelled "horizonntalDist". These typos make the code harder to search and read, and they are easy to repeat by mistake. Both names should be spelled correctly. Behaviour must not change, and every caller must still build.

CoordConvertInternal takes a static point, horizontal and vertical distances, four motion corners (ll, hl, lh, hh) and the static and motion coordinate systems. It copies the motion corners into PointData and forwards everything to NativeCalibrator.CoordConveter. That call passes the rotation in radians and the FlipY cast to int for each coordinate system. The problem is only spelling. "CoordConveter" is missing an "r", and the private parameter "horizonntalDist" has a doubled "n". Nothing in the logic is wrong.

I am renaming the internal static method on NativeCalibrator to CoordConvert. I am not adding a correctly spelled alias, because the method is internal and an alias would leave two names for the same thing. I also rename the parameter to horizontalDist and update the one place it is read, the local hDist. Once the call name is shorter, the continuation arguments need re-aligning. The arguments and their order stay exactly the same. That matters because the comment says corner order matters.

Because the method is internal, any other callers inside this assembly also need updating. I still need to search the project for CoordConveter. No test should need to change beyond the build succeeding. An existing conversion test, if there is one, should still give the same MotionPoint for the same inputs.